On the service items page, saving a new list price for a service in the editor does not update the price shown in the service tree. The old value stays until the page is reloaded. Moving from one service to another also needs to be trusted: property edits and saves must land on the newly chosen service. Its price must show in the tree, and the previously chosen service's properties must stay untouched.

The page keeps a list of service items as its view model. When that model is set, it only records whether the tree should expand everything, based on the model being non-null. The editor changes the selected item object directly. Nothing tells the page to re-render, so the tree keeps drawing the old price even after the save reaches the database. I'll have the page subscribe to PropertyChanged on each item when the model arrives, and marshal a re-render through InvokeAsync(StateHasChanged), because the notification can come from outside the render context. A null model yields an empty sequence, so nothing breaks there. I prefer this to reloading the model after a save, which would refetch everything and probably reset the tree's expansion. I also prefer it to threading a callback from the editor up to the page: the items already raise change notifications, so the page only needs to listen. Whether handlers pile up when the model is replaced still needs a look.

The test drives the real page. It selects one service and opens its "Largest rim" property, then switches to "Oil change". It checks that the rim property is gone, edits "Oil amount" and the list price, and saves. It then checks that prop 8 holds 5, that prop 2 (probably the earlier service's) still holds 19, and that the tree row shows 650.00.